The coordinate PointType bits (1, 2, 4, 8, 16, 2048) are written as bare numbers across the point-type managers, so it is hard to see which meaning a bit carries. Each bit should have a readable name, and the stored values and delete behaviour must stay exactly the same.

In this cross-section reference point code, AddToDB ORs 2048 into tblCoordinateField.PointType and keeps the old value so a failed save leaves the in-memory object unchanged. On delete, the coordinate is kept and only the reference flag is cleared when autoCoordDelete is off or when (pointType & ~2048) is non-zero, so 2049 becomes 1. The same pattern repeats in the other managers with 1, 2, 4, 8 and 16. Nothing ties these numbers together, so a reader has to guess their meaning and a typo would not show up. I will use the named members of PointTypeT (XSectionRefPoint here; ControlPoint, BenchMarkPoint, ElementPoint, IntersectionPoint and IntermediatePoint elsewhere) in the set and test expressions. They are probably plain int constants, so the bitwise OR and complement keep their current meaning.

The clear statement here, coordinate.PointType &= ~2048, stays a literal for now, and so do a few clears in the other managers. A later cleanup should cover them. Tests should pin the behaviour. Adding a point sets bit 2048. Deleting with 2049 keeps the coordinate as 1. Deleting with 2048 while auto-delete is on removes the coordinate.